The admin control that shows the preview link and adds a first publish for a new root should work with the reorganised node types and business classes. External-link nodes should still get no preview link, and the first publish should still be added.

The control skips the preview link when `Groove.admin_current_node.node_type` is `NodeType.ContentRedirect`. For any other type, it calls `GetLink` inside a Try so that a failure hides the preview. The node model now describes external links as their own kind of page, alongside web pages, folders, local files and layouts. So the redirect check should probably test `NodeType.ExternalUrl`. I still need to confirm that the enum names that member and that no other code still uses `ContentRedirect`. If the old name stays, the comparison either fails to compile or quietly shows preview links for external links.

The unqualified `Publish.InsertPublish(root_id, Date.Now, "c", "")` call runs only when `root_id > 0`. I will write it as `BLL.Publish`, the same way the themes page now writes `BLL.Theme`. The bare name is probably ambiguous now, or resolves to something else. A test should check that an external-link node gets no preview link and that a new root gets exactly one first publish.